In the character alignment code, two methods hold the result of getDispChars() in a local named `chars`. That generic name hides the fact that it holds only the characters currently displayed, which makes the position math harder to read. The local should be renamed to say so, and behavior should not change.

Two places fetch the displayed characters and keep them in a local called `chars`. One is the horizontal alignment calculation, which feeds the count into getCenterX together with charadata.PosOrder. The other is the "center" branch of the position update, which sets newposval to half the count and adds 0.6 when curposval lies between 1.0 and half the count. The name `chars` reads like the full character list, so a reader can easily think these calculations count every character rather than only the visible ones. I'm renaming the local to `dispchars` in both spots to match getDispChars() and make the intent obvious.

This is purely a rename inside method scope. The getCenterX call, the base-resolution offset, the InitPos term and the 0.6 adjustment all stay as they are. I should check that no other local or field named `dispchars` is already in scope in either method. Existing tests of alignment and the "center" position should pass unchanged.